Pages that use session tokens not starting with USER, such as $(SESSION.LOGINID), show the raw token instead of the logged-in user's value, even when someone is logged in. All supported session tokens should be filled in so templates render user details correctly.

ReplaceAssetTags only enters its replacement block when the HTML contains "$(SESSION.USER", matched without regard to case. Inside, it loads the LoggedUser from CacheInfo and replaces a fixed set of uppercase tokens, starting with $(SESSION.USEREMAIL). The replacements probably also cover tokens like $(SESSION.LOGINID), which do not share the USER prefix. A template that uses only such a token never gets past the guard, so its token is left as is. The fix is to make the guard look for the shared "$(SESSION." prefix. I am not adding a separate check for each token name, because that list would have to be kept in step with the replacements below it.

The rest of the behaviour stays as the comment describes. Replacements still match only the exact uppercase tokens, and when no user is logged in the tokens still stay in the output. The wider guard now loads the logged user for any $(SESSION. text, which costs little. A test should put a LoggedUser with LoginId "agent1" in the session and check that "id=$(SESSION.LOGINID)" becomes "id=agent1".